Menu pages in the HA_11_48_0101_5x2B device model state their required user level in different ways. This file converts EnumUserLevel members to uint, neighbouring files cast plain numbers or convert UserLevelOptions members, and some parameter attributes cast 1 to uint. A reader cannot see, without looking up the enums, which number a page actually needs. Every UserLevelValidityAttribute should state its level as a plain number in the same form throughout the device model, so the access rules can be read and compared directly. No page's visibility should change.

Every menu page builder in this file fills slot 5 of its attribute array with a UserLevelValidityAttribute. The level is EnumUserLevel.USER or EnumUserLevel.MAINTENANCE, converted to uint, and it is paired with _String_Parameters_LocalUserLevel. Most pages use USER. The display module, I/O module and mainboard module pages use MAINTENANCE. The comments say the page is shown only when the level reported by that parameter is at or above the given level, so the number passed in is what controls visibility.

The problem is that the same information is written in several forms. Sibling files use "(uint) 3" and "(uint) 1", another uses "(int)UserLevelOptions.Service" and "(int)UserLevelOptions.Authorized", and parameter attributes use "(uint) 1" without the parameter name. To compare access rules across pages I have to resolve each enum to its underlying number. I want one form everywhere: an integer literal passed straight to the constructor. The device model then reads as a table of levels.

I will keep the enums but normalise the other files to them? I'm not doing that, because two enum types are in use. EnumUserLevel and UserLevelOptions would each need an equivalent member for every level, and literals are already used in the sibling page and parameter files. Dropping the casts also removes the uint-versus-int difference from the call sites. In this file, USER becomes 1 and MAINTENANCE becomes 2, on the understanding that those are the enum's underlying values. I still need to confirm that against the EnumUserLevel definition, because a wrong number would silently widen or narrow access to a page. The USER pages must stay below the MAINTENANCE pages, as the comment on the display module page says.

One detail affects whether a bare literal compiles to the same call. A C# literal like 1 is an int. If UserLevelValidityAttribute has only a uint overload, the constant converts implicitly and nothing changes. If it has both int and uint overloads, the literal now binds to the int one, while the enum code bound to the uint one. The other file already passes "(int)UserLevelOptions...", which suggests an int-taking path may exist. So I need to check the constructors and confirm that both store and compare the level the same way. The single-argument form used on parameter attributes needs the same check.

The other files follow the same rule. The sibling page file only loses its "(uint)" casts on 3, 1 and 4. The parameter file loses "(uint)" on its single-argument calls. The file using UserLevelOptions becomes 3 for both Service and Authorized. For that last one I must confirm that Service and Authorized really share the value 3. Its comments describe them as distinct options, so if they differ, one group of pages would change level. The remaining menu pages in the device model need the same treatment so no enum-based call sites are left. After that, EnumUserLevel may have no remaining users, which needs a search before anything is removed.

A test should build each page's attribute array and assert the level held by the UserLevelValidityAttribute. USER pages should report 1 and the three module pages 2. The checked parameter should still be _String_Parameters_LocalUserLevel. Ideally the test compares these levels with the values produced before the conversion, so any mismatch with the enums fails instead of quietly changing who can see a page.